When the parser reads the log interval from the header, it stores the split pieces of the h:m:s value in a variable called "datebits". The value is a duration, not a date, and the "Start Date" parsing nearby makes the name easy to misread. The naming should be clearer, with parsing behaviour unchanged.

Right now the interval line is split on ',' and the second field is split on ':' into an array named datebits. The three parts are then turned into seconds as 3600·h + 60·m + s and stored in udtDetails.LogInterval. The logic is fine, but the name says "date" for a period of time. Just after this block the code looks up "Start Date", which probably handles real date parts, so a reader could mix the two up.

I am renaming the local to periodbits and changing each of its uses in the LogInterval expression. It is a local that exists only in this block, so nothing else in the file or project depends on it. I am leaving the arithmetic, the Trim calls and the existing conversion arguments exactly as they are, so the behaviour does not change. A test should confirm that an interval such as "01:01:30" still gives 3690 seconds.